The bootloader wizard gets stuck or misreads the device when serial answers do not arrive in one clean read. This happens when a reply comes in two pieces, or when a line feed comes before the answer. The same happens when the command summary's digits arrive separately from its marker. The communication test and the bootload should both cope with fragmented input. Real USB-CDC links deliver data this way, so this matters for real devices.

Both background workers, the communication test and the bootloader, build their input by doing inputString += m_receivedData on every loop pass. They never clear m_receivedData, so the same bytes get appended again and again. The serial DataReceived handler also appends to that string from another thread with no locking, so reads and writes race. When an answer comes in pieces, the state machines see duplicated or garbled text. In the G state, a leading character that is not 'G' (a line feed, say) makes the loop continue forever without consuming anything. I'll guard m_receivedData with a lock and drain it into inputString, clearing it inside the same lock. I'll make the G state drop the stray first character before it continues.

While I'm here, the test worker should report its outcome through e.Cancel, set only when the state is not DONE. RunWorkerCompleted should check e.Cancelled rather than CancellationPending. As it is, an ERROR exit without cancellation still moves the wizard forward. The postpone path also enables Next on the wrong page. It should be wizPagSelecUpgradeFile. In the tests I'll turn the welcome-to-communication test and the full bootload test into theories. They run the fake device with split=3 and lf=1 settings, and with split=3 on top of summary=211. They should pin down that firmware, validation code, the logged commands and bootload completion stay the same under fragmentation.